The SMS notification level names no longer match how the project talks about contacts. The code speaks of a "secondary contact", but the project now calls these people guardians. The levels should be renamed in guardian terms so settings and code read consistently. Who gets messaged at each level must not change.

The send logic gates recipients on ordered comparisons against SmsNotification.Level. At Parent or higher, the child's ParentMobile is used when it has non-whitespace text. At ParentAndSecondaryContact or higher, contacts typed as SecondaryParent are added. At ParentSecondaryAndEmergencyContact, emergency contacts come on top. The enum members are being renamed to ParentAndGuardianOne, ParentAndGuardianOneAndTwo and ParentAndGuardianAndEmergency. This file only has to follow the new names.

I keep the greater-or-equal comparisons as they are. The cumulative behaviour depends on the enum's numeric order, so the renamed members have to keep the same relative order in the enum. That still needs a check where the enum is declared. Any stored or serialized level values, and any other uses of the old names, also need a look.

A test should pin each level to its recipient set: parent only, then SecondaryParent contacts added, then emergency contacts added. It should also confirm that a whitespace-only ParentMobile is still skipped.